The scene-mode bit mask is built and read using the bare literals 1, 2, 4, 8 and 16 in several places: the sync to the remote and the handler for the device's report. Give each bit a single shared name, so the layout cannot drift between places and is readable.

Right now SceneMapSync in MainWindow builds the mask by OR-ing 1 for laser, 2 for spotlight, 4 for magnifier, 8 for annotation and 16 for whiteboard. If every mode is off it returns false without sending anything. The report handler rebuilds the same mask by adding the same literals, then decodes a report with checks like (scenes & 8) == 8 for both LocalConfig and the checkboxes. Its unchanged-detection depends on that rebuilt value matching the device's report exactly. With the numbers repeated across files, a typo in one place would silently break that comparison, so I'll use named SCENE_MODE_* values everywhere. Annotation maps to SCENE_MODE_INKMARK to match checkboxInkmarkEnable.

The values must stay identical so nothing changes on the wire. The ternaries still need the byte cast. I'll probably need to check where the constants live and that both classes can see them. While in the timer settings code I'll also swap the literal modes 0/1 for TimerSettings.ModeOnce and ModeCycle and fix the tooltipTimerDuratuon spelling. A test should pin each bit's value and a round trip through encode and decode.